Game logic in IndependentUpdate subclasses is meant to run 50 times per second, but today its pace depends on the frame rate. When frames come late, or the target frame rate changes, logic steps get skipped or slowed and animator speeds drift. Logic should keep a steady 50 steps per second of game time at any frame rate, and animations should stay in step with it.

Right now IndipendentUpdateCall waits 1/Application.targetFrameRate seconds between calls to IndependentUpdateLogic. SetAnimatorSpeed scales animators by 50/targetFrameRate to make up for it. That only holds if the game really reaches its target. WaitForSeconds resumes at the next frame after the delay has passed, so a frame that runs long still yields one step, and the logic falls behind for good. This coroutine also can't run a step twice in one frame. I'll keep a fixed 0.02 s schedule in game time instead. Each frame I yield once, then run every step whose time has come, so a long frame catches up with several steps and a short one runs none. Since the steps now follow Time.time, the same clock animators run on, animator.speed can simply be 1.

A few edge cases. A frame running several steps in a row is now normal. After a very long hitch there is a burst of steps, and nothing caps it. Time.timeScale also moves both clocks together. Subclasses that relied on speed not being 1 probably need a look. A test should run at 25, 50 and 100 fps and check about 50 calls per simulated second with no lasting drift.